Several places that turn a date into its day of the month use a bare call to Day. In the manual entry advisory text, these calls build the day field and the "DD/HH00" stamps for the current, advisory and 12- to 120-hour forecast times. The bare name is no longer a reliable way to reach the Visual Basic date function, and the shared names around these forms are being reorganised. The calls need to resolve clearly to the date function again, and the generated advisory text must stay exactly as it is today, because downstream readers expect those fixed-width fields.

In this part of ManualEntryForm, each bracketed tag ([08], [10], [14], [18], [22], [26], [30], [34], [38]) is expanded into a fixed-width TCAField. The day of the month comes from an unqualified Day(...) call on CurrentIntervalDate, AdvyIntervalDate or one of the T12HrAdvyDate through T120HrAdvyDate values. The result goes through Str$ and Strings.Right(..., 2), so day 5 becomes " 5" and day 15 becomes "15". For the forecast tags it is joined with "/", the zero-padded hour and "00".

The trouble is name resolution. Inside a form class, a bare Day is looked up through the class, its base class and the project's imported namespaces before the default Microsoft.VisualBasic import is reached. Other parts of the project are being reorganised at the same time: the base form is now referenced without the Ellaza prefix, and ReportLocators.Flpt becomes ReportLocation.Floating. So a Day member or type probably now sits in scope, or could easily end up there. It could shadow the function or make the call ambiguous, so the code would either fail to compile or quietly call the wrong thing. I'd rather not depend on lookup order for something that feeds text output.

Qualifying each call as DateAndTime.Day names the module that holds the function I already use, so the behaviour is unchanged by construction. I considered the Date.Day property, which the code itself hints at. It would only work if every one of these variables is typed as Date, and I'd have to check each declaration. It also moves away from the VB-function style used throughout this routine. Renaming whatever is named Day was another option, but that has wider reach and doesn't guard against the next collision. The fully qualified Microsoft.VisualBasic.DateAndTime.Day would also work, but it is longer than needed, since DateAndTime should be reachable through the default import; I still need to confirm the import is present. Qualifying keeps the Str$ leading-space handling and the Strings.Right padding exactly as they are.

Hour, Month and Year sit right next to these calls and stay unqualified. I should check whether the same shadowing risk applies to them. If it doesn't, I leave them alone and keep this change narrow. These calls sit inside a With block, but a bare Day without a leading dot doesn't bind to the With target, so that isn't the cause. Still, it's worth noting the With target isn't involved.

The same unqualified call appears elsewhere: the other ManualEntryForm part (DayNum for [08]), RiskProfile and RiskProfile2, mod_ReportsGraph, mod_MapRoutines, the dated filename builder in Ellaza, and the statistics and forecast-hour code that wraps Day in CShort. All of them get the same qualification, so no call site is left depending on lookup order. A project-wide search for bare Day( calls should confirm nothing is missed.

A test should pin down the exact text. The [08] tag should give " 5" for day 5 and "15" for day 15. The [10] tag should give "15/0300" for day 15 at hour 3, and " 5/0300" for a single-digit day. The forecast tags should keep their "DD/HH00" shape across a month end, such as a 120-hour offset crossing from the 30th into the next month, so the day wraps correctly. The project should also be built to confirm that no remaining Day call is ambiguous.